Renaming an appliance breaks when that appliance is not in the locally cached zone list. The rename is saved on the server, but the app then shows an error, skips the local update and never leaves the rename screen. The user should see the rename finish normally and be taken forward with the renamed appliance, whether or not it was cached.

After the API call succeeds and logs its success, the code looks up the appliance in the cached `appliances` using `First` on `ApplianceId`. `First` throws when nothing matches. That exception skips the cache write and the navigation, so the error handler runs even though the service has already saved the name. The `appliance != null` check that follows never gets a chance to help, because `First` never returns null.

I'll switch to `FirstOrDefault` and fall back to `SelectedAppliance`, the instance passed into this screen. That keeps the later code working with a real object, so the name assignment, the local storage step and the "selectedAppliance" navigation argument all run. Just removing the throw and letting the null check skip the block would not be enough, because the next screen would then get a null appliance. With the fallback, the name assignment writes `SelectedAppliance.FriendlyName` onto itself, which is harmless. I also need to update the comment about which instance is passed forward. Whether the fallback appliance should also be added to local storage is something I still need to check. A test should cover the case where the appliance id is missing from the cache: it should navigate with `SelectedAppliance` and the error path should not run. A second test should confirm that a cached match still passes the cached instance.